Saving an Excel server URL in the server configuration dialog does nothing useful today: it throws a "Satellite servers" not-implemented error. Users need to add an Excel server URL for the current server, or change the URL of the one they selected, and have it stored in the configuration database. Then the server list reflects what they entered, and the dialog can be used at all.

SaveExcelServer(vsUrl) is the only piece here still throwing NotImplementedException. The dialog already tracks eOperationMode, iServerID, the selected row oDrSelectedServer and sConnectionString, so I can write to EXCEL_SERVER_MST directly with a SqlConnection and SqlCommand. In New mode I insert a row for iServerID with IS_DELETED = 0. The next EXCEL_SERV_ID comes from ISNULL(MAX(EXCEL_SERV_ID), 0) + 1 inside the INSERT ... SELECT, so an empty table starts at 1. In any other mode I update EXCEL_SERVER_URL on the row whose EXCEL_SERV_ID comes from the selected row. The URL goes in as a parameter in both cases rather than being concatenated into the SQL. The connection and command sit in using blocks so they are released even when the query fails.

Computing MAX+1 in one statement is simpler than a separate read. Whether two dialogs saving at once could pick the same ID depends on the table's keys, and that still needs a look. Edit mode assumes oDrSelectedServer is set, so I should probably confirm the caller guarantees it. I also need to check that the URL is validated before this runs; UrlIsValid is being filled in elsewhere and probably does that. A test should pin down three things: the first insert gets ID 1, a later insert gets the max plus 1, and an edit changes only the selected row's URL.